The data-access classes in Total.Data are noisy, and that makes them hard to read and review. Many Dapper parameter registrations repeat four trailing nulls that say nothing. In the reading-update method, the single row returned by the stored procedure is held in a local called query. That name suggests SQL text, not a LecturaResponse result. The same patterns appear in the loyalty-client data class and elsewhere. I want this code cleaned up so it reads clearly, with no change in behaviour. It should call the same stored procedures with the same parameter names, types and values, and return the same responses.

In this file, the method that lists readings builds a DynamicParameters with @CodigoEstacion, @Fecha, @Turno and @IdTabulador. The update method adds nine parameters, from @CodigoEstacion through @Campo, and calls sp_actualizar_lectura. Every Add call passes the name, value and DbType and then four literal nulls. The update method stores FirstOrDefault() of the LecturaResponse query in a variable named query. It reads Exitoso, ErrorMensaje and Mensaje from that variable into resul and appends it to resul.respuesta.

Nothing is broken here. The problem is readability. The four nulls fill Dapper's optional parameters for direction, size, precision and scale, which already default to null. Spelling them out only adds clutter. The name query is misleading next to a variable that really holds a query result, especially since other classes in this namespace use query for SQL strings.

I plan to drop the trailing nulls and rely on the defaults, keeping the name, value and DbType exactly as they are. I will rename the local to resultado to match the Spanish naming already used in the project, such as resul, mensaje and respuesta. I considered naming each optional argument explicitly, but that keeps the noise for no gain. Passing an anonymous object instead of DynamicParameters would lose the explicit DbType declarations, and those matter for @Fecha, which goes in as a string. So the minimal edit is to drop the nulls and keep the types.

The message logic stays exactly as it is. ErrorMensaje is assigned first and Mensaje overwrites it if both are present. exito still comes straight from Exitoso. One edge case stays the same on purpose. If the stored procedure returns no row, FirstOrDefault yields null and dereferencing it throws, as it does today. This cleanup does not change that, and it is better handled in its own change once the wanted behaviour is agreed. The same tidying applies to the loyalty-client save method, which calls sp_guardar_lealtad_clientes, and to a few other data classes. There, explicit null parameter objects in Query calls and unused locals are removed, and a parameter misspelled valorw becomes valor. Other callers of these methods should not need changes, since the parameter types and order here stay the same. The valorw rename only touches a positional parameter name, so it is probably harmless, but named-argument callers still need a quick check.

A test should confirm that the parameter set sent to each stored procedure is the same as before: the same names, DbTypes and values, with Input direction and no size. It should also confirm that the response mapping behaves as before. That means Mensaje taking precedence over ErrorMensaje, exito mirroring Exitoso, and the returned row being added to respuesta. Running the existing integration paths for reading updates and loyalty saves against a test database would cover this.